Three of our game test classes each carry their own identical private helper for reading a private or inherited field by name via reflection: the level jobs tests, the tutorial jobs tests and the campaign menu tests. The three copies are byte-for-byte the same. Any fix or improvement would have to be made three times, and new test classes would likely copy it a fourth time.

I want one shared helper that every test class uses, living alongside the other shared test utilities such as tapping, waiting and reading the current stage. Test behaviour must not change.

Today each of these test classes defines a private static generic Get<T>(object, string). It walks from the object's runtime type up through BaseType. At each level it asks for a field by name with NonPublic, Public and Instance binding flags. It returns the first match cast to T and throws MissingFieldException if no level has the field. The tests use it heavily to dig into game internals: m_pWWIIMap on a level, m_pContainer on stages, m_pActiveWidget and m_pPopup on containers, m_iScore, m_iCurrentWave and the various menu fields on EndGameStage and CampaignMenuStage.

The need is just duplication. The three bodies are identical, so there is no per-class behaviour to preserve. The natural home is the shared TestGame class these tests already call for Tap, Until, Frames, Start and Stage. TestGame.Stage already uses reflection over _currentStage, so a public static Get<T> sits well next to it. I'll move the body unchanged, make it public, and add a one-line comment saying it reads a field of the object or of one of its bases, public or not.

A shared base class for the test classes would also work. That would change the class hierarchy, though, and with xUnit it pulls in constructor and fixture questions I don't want to touch. An extension method on object would also be possible, but it would show up on every object in these test assemblies. A plain static method on TestGame is the least intrusive option and matches how the tests already reach everything else.

Every call site then becomes TestGame.Get<...>. The edits are mechanical but numerous, including nested calls like Get<Window>(Get<ContainerWithTransition>(pResults, "m_pContainer"), "m_pPopup") and the calls inside lambdas such as the pPage Func in the victory test. I have to catch every unqualified Get in all three files, or they won't compile once the private helpers are gone. After removal, the files may no longer need the System.Reflection using for FieldInfo and BindingFlags. The tutorial tests still use BindingFlags directly to set _currentStage, so that import stays there. The others need a look, though a leftover using is harmless. MissingFieldException and Type come from System, which TestGame must import. It already uses BindingFlags, so System.Reflection is likely present, but I'll check that System is too.

The edge cases carry over exactly as before. The walk stops at the first type in the chain that declares the field, so a shadowing field in a derived class wins, as it did. A null object would throw a NullReferenceException from GetType, as it did. The cast to T will throw InvalidCastException if the caller names the wrong type. A null field value returns null for reference types, which the Dispose helper relies on when it checks m_pWWIIMap against null. Asking for a value type such as int when the field is null can't happen for int fields, so nothing changes there.

No new test is needed for the helper itself, since it is exercised constantly. What pins the change down is that the existing LevelJobsTests, TutorialJobsTests and campaign menu tests still compile and pass unchanged. If something did break, it would show up either as a compile error at a missed call site or as a MissingFieldException, and the latter would point to a misplaced argument rather than to the helper.